Creating a new tactical system in the editor has three faults. If the chosen name and its numbered variant (say "Flex" and "Flex1") both exist, and the folder lists the numbered one first, the editor picks an existing name instead of the next free one ("Flex2"). When copying the base file fails, the user gets that error plus more from the later steps, and the entry form closes anyway. A system created without a description inherits the previously loaded system's description, both in the database and in its file.

The free-name search walks the files from Directory.GetFiles. When a file matches the current candidate, it increments i and sets a = 0 to restart the scan. The loop's own a++ then runs, so the rescan starts at index 1 and never rechecks the first file. If "Flex1.xml" comes first and "Flex.xml" later, the candidate becomes "Flex1", index 0 is skipped, and "Flex1" is accepted even though it exists. Setting a = -1 makes the a++ land on 0, so every candidate is checked against the whole list. I'm keeping the loop structure and just correcting the reset value, with a comment saying why it is -1.

The copy stage catches its exception, reports it through calculs.Erreur, and carries on. The later stages then work against a file that was never written, probably raising more errors, and Charger_Systeme still runs. Returning from that catch ends the creation right there, with one error and panel_systeme still visible. Later stages keep their current behaviour. The nearby comments need updating to match.

The entry initialisation resets Facea and IdFormationDepart but not DescriptionNouveauSysteme. So after loading a system, its description leaks into the next one created. Resetting it to "" alongside the others fixes that.

The tests should pin down each fault. For the name, I'll look for a name whose numbered file really is listed first, so the test exercises the real file-system order, then expect the "2" suffix and one matching DYN_systemes row. For the copy, a name inside a folder that doesn't exist should produce exactly one error with the form still visible. For the description, loading "Attaque placee" and then creating "Flex" should leave an empty description in the database and an empty information id 1 in the file.